Two local names in the HUD quest code are misleading. In the overload that fills a list of active quests, the optional parameter for the task to leave out is called `exception`. That reads like a thrown error, not a quest task to skip. In the handler that announces newly unlocked actions, a variable called `message` actually holds a locale key, not the text shown to the player. Please rename both so their meaning is clear. Behaviour must stay exactly the same. This is about readability and about avoiding mistakes, such as passing the key where display text is expected.

The `getQuests` overload that takes a `BetterList<QuestTaskData>` clears the list. It then fetches the primary task, the optional task and the contract, and adds each one that is non-null and not reference-equal to the optional `exception` argument. In C#, "exception" strongly suggests an `Exception` object, and the parameter is typed `BaseTaskData`, so the name works against the reader. I'll rename it `excludedTask`. That says what it is for, and it matches the inline comment about reference comparison. I'll update that comment so it talks about the "excluded task", and keep its note that the order is primary, optional, contract.

In the unlock callback, `message` is set to strings like "UI/Tutorial/InventoryBecameAvailableMessage". These are only passed to `Locale.Instance.Get` before reaching `ShowPopupMessage`. Calling the variable `messageKey` makes the two-step lookup clear and keeps anyone from showing the raw key to the player. I considered splitting the lookup into its own `localizedMessage` variable, but a rename is enough and keeps the change small. The empty-string default and the `Length > 0` guard stay as they are, so an unhandled `UnlockedActionType` still shows no popup.

Both names are private or local, so callers don't need changes. The one risk is code that passes the argument by name, as in `exception:`. I should search the partial `HUD` class files for that, because named arguments would stop compiling after the rename. Nothing observable should change. Existing tests that check quest list contents and order, including that a reference-equal excluded task is skipped while an equal but distinct object is still added, and tests that check which popup is shown on unlock, should keep passing unchanged.